In the receipt printing code, the total-label section uses a variable named `abc` that shifts the "TOTAL" / "Total (Inc.SST)" label left from its x position. The name says nothing about its purpose, which makes the layout logic hard to follow and adjust. It needs a descriptive name, with no change to printed output.

The total block sets `TOTExGST` to "TOTAL", or to "Total (Inc.SST)" when `isGSTREGISTERED` is true, and draws it at `x + 60 - abc`. Here `abc` is set to 0 on both paths, so it only acts as a left offset, perhaps kept for trimming the label's start position. The name hides that. Anyone reading the DrawString call has to trace back to see that it is a horizontal adjustment to the label.

I am renaming it to `cutWidth` in the declaration, in the assignment in the tax-registered branch, and in the x coordinate of the DrawString call. It is a local variable, so nothing outside this method can refer to it, and the three places I am changing cover every use here. All values stay at zero and the arithmetic is unchanged, so the printed layout should be identical. A receipt print comparison for both a tax-registered shop and a non-registered shop should show the total label in the same position as before.